Screens that create a new note have to fill in a fresh memo row by hand. Each caller sets its own defaults and risks leaving columns unset, or giving the wrong table or environment. The memo data layer should hand out a consistently initialised, unsaved note for its table and environment.

claDataMemo already knows its _Id_env and _Id_Table and has helpers that other layers call, such as Fill_Detail_Memo. It has nothing for preparing a new crmd_memoRow, though. Any caller building a note sets every column itself, and a typed row whose non-nullable columns stay DBNull fails when it is read. The meta data layer is getting matching helpers for meta data and field rows, so I'm adding a sub to the memo layer that takes a row the caller has already created.

It should set id_memo to 0 so the note counts as unsaved. It takes id_env and id_table from the object, and leaves id_cle_table, id_categorie_memo, code_couleur and both user ids at 0. annule goes to False, memo to "", and both dates to Now. The caller still sets the key of the target record. Callers that currently fill new rows by hand probably need a look so they can switch to this. A test should check every column, especially that the environment and table come from the constructor.